Two source-redirection problems need fixing. When source overrides are nested, the generated SQL still targets the first override pushed instead of the innermost, most recent one. Separately, after an Update that changes the key columns (Rok or KRST), the next Update or Delete on the same object still matches on the old key, so it hits no row or the wrong row. Both should follow the current state.

Today SetSource appends to the static tempSourceName list, but the SourceName getter returns tempSourceName[0]. Nested SetSource calls therefore have no effect until the outer one is reset, which is the opposite of what callers expect from a stack. The inner override should win, so the getter should read the last entry, index Count - 1. This also matches how SetSource pushes at the end. I still need to check that ResetSource pops from the end, because otherwise pairing breaks. I'll update the doc comment and the SetSource comment so they describe last-entry semantics. The list stays static and shared across instances and threads, and this change leaves that unchanged.

In the Update path, the WHERE clause binds @KeyRok and @KeyKRST from identityRok and identityKRST. Those snapshots are never refreshed, so after a key change they still hold the old values. After eng.Execute() I'll copy Rok into identityRok when isDirty_Rok is set, and KRST into identityKRST when isDirty_KRST is set, and rewrite the comment to match. Refreshing only after the execute means a failed statement throws before the snapshot moves. Tests should cover nested SetSource targeting the inner name and then the outer name after one reset. They should also cover two consecutive key-changing Updates followed by a Delete, each hitting the correct row.